Ticket printing in order management uses an older print engine that only receives the placeholder dictionary. The printer should also be told the order number, and the startup directory it works from, for each ticket, so a printed ticket can be tied back to its order.

Right now the static printNoEngine field holds a PrintNoEngine. It is built from the template file under Application.StartupPath only when that file exists; otherwise the field keeps whatever an earlier instance set, or null. At print time it gets a dictionary of placeholders such as #totalmoney#. That engine knows nothing about the order beyond those placeholders and has no base directory of its own. I'm switching the field's type to POSPrinter.POSPrintEngine. I construct it with the template path plus Application.StartupPath, and I pass order.F_OrderNo to Print next to the dictionary.

I'm keeping the existing pattern of a static field with a File.Exists guard rather than reshaping it. One caveat stays as it is: when the template is missing, Print can still be reached with a null field. A test should check that the order number reaches the engine on print. It should also check that the engine is built with StartupPath when the template file exists. Any other code that references PrintNoEngine still needs a look.